The test suite builds its own copy of the game scene by hand: the music objects, the perch and wood item data, the HUD, the flying effects and the fishing display. The host builds the real scene separately, so the two copies can drift apart. The test copy also has no inventory window and no building menus, so those parts cannot be tested. Tests should get the same harbour scene the host builds, with its menus. Menu tests also need two things they lack today: reloading the profile from its save file as the game does at start, and sending submit and cancel to the selected UI element.

Right now `TestScene.Game()` builds everything itself. It loads a "sound" clip and sets up a Music object holding a `MusicHandler` and a `MusicHolder`, filling every clip field through reflection. It registers an animator transition from StartFishing to FishingIdle and creates the `FishDB` and `ItemDB` with perch (worth 10) and wood (worth 3). It builds the `MainUI` with its hidable group, buttons and money indicator. It builds a separate `UIFlyingEffects` node with the obtained-item prefab, error prefab, progress bar and fishing-mode menu, then a reeling column for the `FishingUI` and a first-time fish banner. None of this is shared with how the game itself is put together. `controls.inventoryWindow` is never assigned and no building menus exist.

The host code now has this harbour description in reusable pieces: one for the data, the HUD, fishing, the inventory window and the buildings, plus a helper for sprites. The best fix is for the test scene to call those same pieces. Patching the hand-built copy further would only add a third place to keep in sync. I keep the parts the tests own: the event system, the boat and camera, the engine objects, and the `GameScene` fields tests reach into. The music comes from the level's own setup, and `Sprite` simply forwards to the host's version so existing callers keep working.

The pieces expect a certain shape, and that shapes the order. The data builder fills `items.fishDB.fishes`, so I create the `ItemDB` and attach an empty `FishDB` first. The HUD builder takes the flying effects, and the host's full build treats the UI root as the holder of `UIFlyingEffects`, so the effects move onto the canvas itself instead of a child node. The host describes its level as filled while the UI root and the engine are still inactive. I therefore wire everything, including `itemDB` on both controls and fishing, the fishing UI, the inventory window and the buildings, and only then activate the canvas, the boat and the engine, in that order. Before, the canvas was activated before the boat was set up, which would now wake menus before their references exist.

Some things I drop need a check: the StartFishing transition, `engine.soundtrack`, and the empty `FishingUpgrades` on the fishing object. They are probably now handled by the level's music setup or the fishing builder, but I should confirm, or fishing tests may break on a missing animator transition or a null upgrades list.

For the menu tests I add a profile loader. It resets the private static `profileInstance` by reflection and calls `getInstance()`, so the profile is read from disk as at game start. With the clear option, it first deletes every file matching the save name plus ".sav*" in the save folder, which also catches backup variants. I also add submit and cancel helpers that run `ExecuteEvents` on the selected object, as the input module would, so tests drive menus the way a player does.

Tests should pin down that the existing game-scene behaviour still holds with the shared data: catching a perch is worth 10 and wood 3, fishing and the banner still work, and the inventory window is now set on the controls. Menu tests should show that save, reload and clear through the profile loader behave as a relaunch, and that submit and cancel on the selected button move through the menu stack.